Payroll run hours and retro-pay hours are built by looping over weekly timesheets and summing their daily entries by hand. That bypasses the timesheet service's own totalling rules, such as only approved entries counting, and the same loop is copied in two places. Both should get their totals from the timesheet service for exactly the pay period, start day through end day inclusive.

Today the payroll view model steps a week at a time from PayPeriodStart while the week is on or before PayPeriodEnd. For each week it calls GetWeeklyTimesheet, keeps DailyEntries whose ClockIn date is not after the end date, and rebuilds a TimesheetSummary itself, with PTO, Sick and Holiday split out by EntryType. RetroPayService does the same stitching for hourly and hybrid employees. The trouble is that the summary's own totals come from BuildSummaryAsync, where only approved entries count. Summing DailyEntries directly probably counts other statuses too. Nothing filters entries dated before the start either, so if the weekly call aligns to a calendar week, days before the period may leak in. I need to check that.

Rather than patching both loops, I'll add a range query to ITimesheetService and TimesheetService. It passes start.Date and the last tick of end's day to BuildSummaryAsync, so both days are whole. Then both callers use its totals, and the view model keeps its existing subtraction of PTO, Sick and Holiday from regular hours. Tests should pin down four things: an entry late on the end day is included, one on the following day is excluded, a non-approved entry adds nothing, and a period whose length is not a multiple of seven gives correct totals.